The message-box callback delegate is named `Func1`, in both `UIMessageBox` and `UnManagedMessageBox`. The name says nothing about its role as a no-argument callback fired when a button is pressed, and it reads like a placeholder. Rename it to something descriptive throughout the codebase, without changing any behaviour, so that call sites and signatures are easier to read.

Today `UIMessageBox` declares `public delegate void Func1()` and uses it for its stored `_funcOK`, `_funcCancel`, `_funcYes` and `_funcNo` fields. It also uses it for the parameters of `Begin` and `begin_without_guieventhandler`. `UnManagedMessageBox` has its own identical `Func1`. In this file, both `PopupHelp` overloads take a `UIMessageBox.Func1`. The Game Center prompt builds two local `Func1` variables only to pass them straight into `msgBox.Begin`. I want a clearer name, so I'll rename the delegate to `Callback` in both classes rather than switch to `System.Action`. A rename keeps the nested type, so every `new UIMessageBox.X(...)` site changes mechanically with no risk of overload ambiguity. That covers the career, quick match, award and register modes, plus other users I still need to check.

Where method-group conversion is enough, I'll pass `OnRegisterGameCenterEnable` and `OnRegisterGameCenterDisable` directly and drop the temporary locals. The conversion produces the same delegate, so behaviour doesn't change. The real check is that the project compiles with no remaining reference to `Func1`, including in scenes or reflection-based code. A test should confirm that YES/NO and OK popups still invoke the right handlers.